When the chosen year in txtDataHorario differs from the year of the daylight-saving start date, the start and end pickers should keep their day and month and move to the chosen year and the following year. Today this relies on the picker text being exactly "dd/MM/yyyy". It breaks if the display format or the machine's culture changes, and 29 February cannot be moved into a year that lacks it. The year change should work whatever the text format, and 29 February should fall back to the 28th.

Right now the handler rebuilds each date as a string. It takes the first six characters of txtInicioHorVerao.Text and txtTerminoHorVerao.Text and adds the new year, then assigns the result back through Text. That only holds while the pickers show "dd/MM/yyyy". Any other custom format or a culture with a different separator or order gives a wrong prefix. Setting Text also depends on the string being parsed back the same way. A start or end date of 29 February turns into a string for a day that does not exist once the target year is not a leap year.

I'll build real DateTime values from the pickers' Value instead. I keep Month and Day and replace only the year: txtDataHorario.Value.Year for the start and that year plus one for the end. I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. Only February can need clamping, because every other month has the same length each year. I'll update the comment to describe this and assign through Value rather than Text. I keep the existing order, where the dates are set after the MinDate/MaxDate ranges are adjusted, so the new values should land inside the new range. I haven't checked that the ranges themselves are computed without using the old strings; that still needs a look.

A test should check that 15/10/2011 with a chosen year of 2013 gives 15/10/2013 and an end date in 2014. It should check that a 29 February start or end moved to a non-leap year becomes the 28th. It should also check the result is the same when the picker's custom format or the thread culture is different.